The MarketSizeDisplayVM constructor needs to build cleanly again. The bare null given as the starting value for the two format selections can now match more than one backing overload. Both selections should still start empty, with no other change in behaviour.

In the constructor, _selected_format and _selected_alternate_implied_format are created with backing<FormattingVM>(name, null). A bare null literal converts to any reference type. backing already has a form that takes a computing lambda, used just below for can_choose_alternate_implied_format. So null can probably bind to either a plain FormattingVM value or a delegate parameter, and the compiler reports an ambiguous call. This most likely follows a change to the backing overloads elsewhere, which still needs a look.

The smallest fix is to cast the literal to FormattingVM, which picks the plain-value overload and keeps both selections starting at null. I prefer that to renaming or reshaping overloads, which would affect every caller. The can_choose predicate reads selected_format?.value and is unchanged, so a null selection still disables the alternate choice. Other callers that pass a bare null to backing probably need the same cast. A test should check that both selections start as null and that can_choose_alternate_implied_format starts false.